The error list tool window gets out of step with the model. When an element's rows are removed, its entries stay behind in the error dictionary. A later "error removed" notification for one of those errors then crashes with a KeyNotFoundException. After rows are shown or hidden, the context commands still act on a selection the user can no longer see, so "Select on model view" can be used with no valid selected error. The designer-mode check in the constructor also never takes effect. The window should stay consistent and never throw in these cases.

Right now, when an element's rows are removed, the loop takes each DataGridViewRow out of dataGridView1 and leaves the matching entry in the errors dictionary. The comment there even says so. Later, ModelErrorRemovedHandlingMethod uses the errors indexer to find the row, so it either finds a stale row or, as its comment notes, throws when there is no entry. I'll remove the dictionary entry in that loop, using the ModelElementError kept in the row's Tag. In the handler I'll use TryGetValue and only remove a row if one is found. I would rather guard the lookup than trust the two collections to stay in step, because the comment says an error can lose its row once its element's rows were removed.

The constructor checks DesignMode, but DesignMode isn't set yet while the constructor runs. So the guard around IDE.ErrorList and the renderer setup doesn't do its job in the designer. LicenseManager.UsageMode is set at that point. The same pattern shows up in other tool windows, and I'll change those the same way.

tsmiSelectOnModelView_Click assumes SelectedError is not null. UpdateCommands keeps that true, but today it only runs on cell click and Populate. The method that shows or hides rows calls UpdateControls but not UpdateCommands, so a selected row can be hidden while the commands stay enabled. I'll call UpdateCommands there and update the comment. Tests should cover these cases: removing an element's rows and then raising the error-removed event does not throw and leaves errors empty; hiding the selected row disables the select command.